On the history page, refreshing the photo list can change the current photo on its own. When the list is filled it selects its first row, and that selection is treated as if the user had picked that photo. The current photo should change only when the user actually chooses a row.

ShowPhotos reads PhotoId into id, then assigns Photos.ToList() to lstPhotos.DataSource. A ListBox that is given a data source selects its first item, and that probably raises the selection event wired to SelectPhoto. SelectPhoto sees a Photo whose Id differs from PhotoId and calls SetPhoto through Skin.ExceptionMsg. The stored photo is replaced before ShowPhotos gets to restore the row matching id. The later re-selection, or ClearSelected when there is no match, can fire SelectPhoto again.

I'll set a bool, showingPhotos, around the data-source assignment and the re-selection, and make SelectPhoto return early while it is set. Detaching and reattaching the event handler would also work, but the flag is simpler and covers every selection change inside that block. The image refresh stays after the flag is cleared, and it still uses the captured id. A test should fill the list while a non-first photo is current and confirm PhotoId is unchanged. It should also check that a user's later click still calls SetPhoto.